The comment above the arrow flight-time override in the host's battle setup presents it as a stopgap until a request about BattlePrefabs is answered. A reader would expect it to go away eventually. The comment should instead state plainly why the override exists and what it changes, so nobody removes it by mistake.

Today the code takes the CYEParabolicMove on BattlePrefabs.Arrow and sets both MinTimeOfLife and MaxTimeOfLife to Mathf.Max(MaxTimeOfLife, 1f). The reason is that the parabolic arc is shaped for about a second of flight, and a shorter flight leaves the arrow stopped in mid-air before its target. The comment explains that part correctly. It then points to a request in requests/host-config.md and says "until then set here", which frames the override as temporary. I will reword that tail to give the concrete fact instead: the prefab's arrow flies 0.6 s, so it is lengthened to a second here.

Only the comment changes; the behaviour stays identical. Strictly, the Max call means a prefab flight already longer than 1 s would keep that longer value, so "a second long" describes the 0.6 s case. I am also tidying the epilogue comment in the dialogue setup in the same spirit. No test is needed for comment text.